When an SACD area is served to the player as a DSF stream, the stream is forward-only. Today the opener copies the whole stream into memory before parsing it. That means a long wait and a large allocation before playback can start. Forward-only DSF streams should play directly from where they stand, with no full buffering. Seeks that cannot be honoured should fail clearly. Failures in the custom stream protocol should also be logged instead of disappearing silently.

Right now `DsfDsdSource.TryOpen` sets `stream.Position = 0`, reads the 92-byte head, and then sets `stream.Position = dataAt` to read the 12-byte data chunk header. Both of those require seeking. That is why `DsdSourceOpener.Parse` copies any non-seekable stream into a `MemoryStream` first, which pulls an entire SACD area into RAM up front. I want to drop that copy and let the source read the stream directly. That only works if the parser stops seeking on the normal path.

The head is 92 bytes, and the `fmt ` chunk starts at 28. With the usual 52-byte fmt chunk, the data chunk header starts at 80, so it sits in the last 12 bytes of the head already read. When `fmtSize == 52` I can copy it from `head[80..]`. When it is not 52, I keep the old seek. A forward-only stream with an odd fmt size then throws on that seek. The existing catch probably turns that into `Fail()`, but I should check. The reset to position 0 only happens when `CanSeek` is true, so a forward-only stream is read from its current position. After the header I am at `dataAt + 12`, which is the data start.

Seeking is the other problem. When the stream cannot seek, I return the current position if the clamped offset equals `_position`, which covers the initial seek to the start. Any other offset throws `NotSupportedException`. I also want `MpvStreamServer` to log opener exceptions and failed registrations, so these cases show up in diagnostics. Tests should open a forward-only DSF with a 52-byte fmt chunk and check that the header parses and the audio plays. They should also check that seeking to the start succeeds and any other seek throws.